Generating a package fails when the install section has no registry entry under the Windows Uninstall key. The step that renames the uninstall key to the configured UninstallKey should simply do nothing in that case, so the rest of the deploy (for example turning delregkey into removeregkey) still comes out instead of the build breaking.

Right now the code takes the key name between `\Windows\CurrentVersion\Uninstall\` and the closing `" ` in the install section. It then calls Replace with that name on both the install and uninstall sections. When the install section has no such path, lofunc.FindBetween probably returns an empty string. In .NET, String.Replace with an empty old value throws ArgumentException. So any package without an uninstall registry entry stops at this point, and the later renaming of `<delregkey` to `<removeregkey` never runs.

The fix is to skip both Replace calls when lsoldkey is empty. The rest of the flow stays as it is. I prefer this to wrapping the block in try/catch, because a catch would hide real failures and would also skip the delregkey rename. I still need to check that FindBetween really returns "" rather than null when nothing matches. A test should generate a deploy whose install section has no Uninstall key, then assert two things: generation succeeds, and a `<delregkey` in the input comes out as `<removeregkey`. A second test should check that a present key is still renamed to UninstallKey in both sections.